The doc comments and inline comments in the desktop-status code, and in nearby login, NAS-escrow and admin-notice code, carry bracketed tracking labels: revision-and-number tags, ticket numbers, interview codes and dated notes. Readers who are not already on the project cannot resolve them, and they make the explanations harder to read. I want every comment in these files to stand on its own. Each one should keep what it actually says about behaviour and drop the bare references. Nothing that users see or that goes over the wire may change.

DesktopStatus reports this PC's current state to the operations control. Body builds the anonymous payload with storage_note, update_result, old_project_management, project_management_open and signed_out. StorageNote returns HandEnteredNote only when the NAS outcome is SkippedForeign. PendingUpdateResult holds an update result that goes out once with the next report. The code itself is fine. The trouble is the comments, which are full of tags like 改訂d #200, 寿f #202, 寿化commonloginper [P10], [P-20-B11 a8/a9], 寿caf-shared-def, #244, #251 and #126 §2. A reader can't tell what any of these means. The same kind of tag shows up in the sibling files: K4', F2 and V1-4 in the login client and NasEscrow, GH#16, GH#27 and GH#28 in AdminNotices, plus a "截至 248" and a dated inventory note.

One option is to keep the tags and explain them somewhere else, for example in a glossary or a mapping file. I can't confirm what several of them point to, and a glossary would only move the problem. The wording around the tags already carries the meaning. So I'll delete each tag and leave the sentence it sat in, adjusting punctuation where the tag was inside parentheses. Where a parenthetical held real content next to a tag, I keep the content. "旧クライアント互換" stays after "#126 §2" goes. "テナント別" stays on the NAS note. The dated inventory comment in the login client keeps its explanation of why the credential slot is cleared at the start of every login.

Some comments need a little more care than a plain deletion. In the Task.Run block, the comment on the old-project-management cleanup spans two lines only because of its tag, so it becomes one line. The StorageNote summary loses two tags in the middle of a sentence, and the sentence still has to read naturally afterwards. The OldProjectManagement param tag on the Connection record has to stay well-formed XML doc, with only the "（#244）" removed. I also need to keep "順と意味は契約" on Body's summary, because it tells the next person that the field order and meaning are a contract. The tag that followed it has to go.

Some things must not move at all. HandEnteredNote is text shown in the operations control, and its value stays exactly the same. The property names and their order in Body are the contract, so nothing there changes. No signatures, no record parameters and no logic change. The English comments about fire-and-forget error handling are already free of tags, so they stay as they are. The inline Chinese comments in the login client ("登入 = 解開金鑰的那一次", the 不編造原因 note, the 裝置身分 section header) keep their wording without the codes.

Every edit is confined to comments, so a build followed by the existing tests should pass with no test changes. If I want a guard, there are two cheap ones. The first pins the serialized shape of Body for a sample input and checks that HandEnteredNote still equals its current text. That would catch a stray edit outside a comment. The second is optional: a search-based check over these files for patterns such as "改訂", "寿", "GH#" and "合約訪談" to stop the tags from creeping back. I'm unsure that second check is worth keeping, since a plain "#" with a number can appear legitimately.

Afterwards I should search the rest of the project for the same tag families. These four files are probably not the only places they appear, and a partial cleanup would leave the remaining tags just as unreadable. I'll look before deciding whether to widen the cleanup now or later.